The chat labels every message with the id of the PhotonView's owner, not the player who sent it, so everyone's lines carry the same id. Also, any incoming message wipes and unfocuses the chat input, so a remote player's message erases what I'm typing. Messages should show the real sender's id, and only my own sent message should clear my input.

Right now the SendChatMessage RPC builds its prefix from photonView.ownerId. Every client gets the RPC through the same view, so every line shows the view owner's id whoever sent it. AddMessage strips NGUI symbol markup, drops empty results, and for any non-empty message adds it to textList and also clears mInput.text and sets mInput.selected to false. That clearing was meant to follow my own send, but it also runs when a remote message arrives, so my half-typed text is lost. The sender is not available from the view. Photon can pass a PhotonMessageInfo as the RPC's final parameter, and info.sender gives both ID and isLocal.

My plan is to take the info parameter and prefix info.sender.ID. AddMessage gets a mine flag, passed as info.sender.isLocal, and it clears and unfocuses the input only when that flag is true. Every other caller of AddMessage then has to supply the flag, which still needs a look. The chat test's expected label changes from "[0] hello room" to "[1] hello room". It should also pin down that a remote message leaves the input text and focus as they were.